When a login or "Show Profile" attempt fails because the username is wrong, the "Wrong UserName" message only flashes for a single frame, so users effectively never see it. The message should stay visible after a failed attempt so users know why nothing happened.

In `OnGUI`, both button handlers call `GUI.Label` with "Wrong UserName" directly inside their failure branch. Immediate-mode GUI only draws what runs in the current pass, and `GUI.Button` returns true only in the frame of the click. So the label is drawn for that one frame and disappears on the next repaint. The existing comment already admits this.

I'll move the result out of the button branch. A new `wrongUserName` field gets set in both failure branches. A separate `if (wrongUserName)` block after the buttons draws the label at the same rect, (0, 0, 230, 22), every frame. Because that block sits inside the same enclosing branch as the buttons, the message shows only while that branch runs, which is probably while a username is typed. One drawing site also replaces the two duplicated `GUI.Label` calls. The flag is never reset, so I need to check whether a later successful press, or clearing the field, should hide the message again. A test should check that the message is still drawn in later frames after a failed press, not just in the frame of the click.